The world map has no working mini map. From the main interface's bottom panel, a player should be able to open it and pick a point, either the mark of their own city or any spot on the map. The chosen coordinates should show in the window, and a jump button should move the world camera to that point and close the window. Without this, a player can only navigate the large world by dragging the camera.

Today the world test covers loading the World scene, tapping cities, and moving the city to an empty tile, including the case where the server refuses the move. The mini map path is not exercised: the map button on major_interface_window's panelButtom, the map_ui_window with its city mark under map/coord/oneself, the text_x and text_y fields, and jump_btn. I need the window to turn a click into world coordinates. A click on the player's own mark should fill in the city's exact position. A click on the map background should convert the click position to a tile, so the map's centre gives 50 on each axis. The jump should then call the world camera to centre on that iso position and close the window.

The test should continue right after the city moves. At that point the city's x is home.x - 1, which makes it a good check that the oneself mark reads the live city position and not a stale one. After that the test clicks the map centre and checks that y shows "50". Then it jumps, checks that GetMainCameraIsoPosition is within 0.01 of (50, 50), and checks that the window is no longer open. I'd rather assert the camera position through the world API than through UI text, because what the jump actually does is move the camera. The centre-to-50 mapping probably depends on the map's scale, so I still need to look at how the map size is defined.